The registration calls in the REST helper no longer build: the three registration methods and the shared posting helper lack their braces and proper doc-comment tags. Registration bodies should also be serialised the same way as the other requests the helper sends.

Right now the demo-code method has no closing brace, so its `return` line runs straight into `///` lines with no `<summary>` tags. `RegisterUsingNICOrder`, `GetRegistrationDetails` and `GetRegistrationDetails_Generic` have no braces around their single `return PostRegistration(...)` line, and `PostRegistration` has no opening brace either, so the class does not compile. Separately, `PostRegistration` builds its `RestRequest` with the default JSON serializer. The demo-key request in the other part of this partial class sets `request.JsonSerializer = new RestSerialisation()`, so registration bodies (`RegistrationViaOrderDetails`, `ActivationData`) probably go out in a different shape from what the service expects.

I'm restoring the braces and summaries and setting the serializer once, inside `PostRegistration`, rather than in each public method. All three resources (`registration/order`, `registration/details`, `registration/generic`) then serialise identically. The null result when the service gives no answer stays as it is. The demo-key method and `DemoCodeRequest` are being dropped from the other file in favour of the demo-code method here, so its callers still need a look. A test should check that each method posts to its resource using `RestSerialisation` and that an empty response yields null.